Copying a check report to the clipboard as HTML has two problems. The clipboard header's EndHTML value is set to the length of the HTML, not to where the HTML ends, so paste targets may cut the fragment short. Separately, when a check has the count column or the values column turned on, CAD result rows leave out those cells even though the table headers show them. The cells that follow then sit under the wrong headers. Reports should paste completely, and every CAD row should line up with its headers.

ClipboardHTML writes a header that starts with "Version:0.9" and a fixed "StartHTML:0000046". For EndHTML it takes standardHTML.Length and zero-pads it, and the comment says outright that this is a length, not an offset. Because StartHTML already says the HTML begins at character 46, the end offset has to be 46 plus the HTML length. Otherwise EndHTML points 46 characters before the real end. So I add 46 to the length before padding. The padding loop stays as it is. I also rewrite the comments so they describe an offset. They should still note that offsets count characters, so non-ASCII text shifts them.

In the row builder, the ElementDataRevit branch writes a count cell when check.CheckResult.ShowCountColumn is set and a value cell when ShowValues is set. The existing comment says these headers depend only on those two flags, not on the element type. The ElementDataCad branch never writes either cell, so any CAD row under those flags has fewer cells than the header row. I add the count cell at the start of the CAD row, before FileName, which matches where the Revit branch puts it. CAD data has no value to report, so I add an empty cell at the end, after ObjectHandle, when ShowValues is set. I still need to confirm that the Revit value cell and its header are also last, or the empty cell would land in the wrong column. I could instead hide these headers when the results are CAD-only. But the headers already follow only the two flags, and mixed results would still break, so filling the cells is simpler. The final else branch probably has the same gap and needs a look.

Tests should check that EndHTML equals 46 plus the HTML length, zero-padded. They should also check that CAD rows have as many cells as there are headers for every combination of ShowCountColumn and ShowValues, with the count cell first and an empty value cell last.